The character controller script is full of conditionals written as an empty "if" block followed by an "else" that holds the real work. Ground clamping, tutorial stops, star mode timers, tap handling, scoring and the level 10 bird ending are all written this way. It makes the code hard to read and easy to get wrong when someone edits a threshold. I want every one of these rewritten as a plain condition that says when the work happens. The game must behave exactly the same, including at the exact boundary values. The small level 10 height check in the companion script should be cleaned up the same way.

Right now the script in many places does not state a condition directly. It tests the opposite, leaves the "then" block empty and does the work in "else". For example, it checks `myTransform.position.x >= 10` with nothing in it, and the level 0 floor snap sits in the else. The same shape wraps the per-level floor `-2.81f + (currentlevel * 15)`, the `currentlevel == 10` skip, the `groundswitch001` hold-off, `groundswitchtimer`, the star mode timers at 10.8 and 0.8, both tutorial steps at x 15.7 and 23.1, `punchcounter`, `delayx`, the score mark at `xposition + 3.2f`, both screen-half tap handlers, `revivetimer`, the bird checks at x 200 and 207.5, the spike wall drop, `camerascript.elevation`, the `tiles == oldtiles` rollback and the `startswitch == 2` guard in the contact handler. Nothing is wrong with the behaviour. The problem is that a reader has to negate every test in their head to know when anything happens.

The fix is mechanical. I flip each empty-then test to its exact complement and drop the empty block. I keep the nesting the same, and I don't merge conditions with `&&`. Merging would shorten the code more, but it changes the shape people are used to and makes it harder to check each rewrite. For booleans the complement is `!`: `if (ispunching) {} else` becomes `if (!ispunching)`, and the same goes for `groundswitch001`. For equality I use `!=`, as in `currentlevel != 10`, `startswitch != 2`, `camerascript.elevation != 0` and `levelcontroller.tiles != oldtiles`.

Boundaries are where a careless flip would change the game, so each complement has to be exact. `>=` becomes `<`, `<=` becomes `>`, `<` becomes `>=`, and `>` becomes `<=`. The tutorial check `x < 15.7f` turns into `x >= 15.7f`, so standing exactly at 15.7 still triggers the stop. The menu arrival check `y > 0.4f` turns into `y <= 0.4f`. The two tap handlers are a case to note. The left half was the else of `x >= Screen.width / 2`, and the right half was the else of `x <= Screen.width / 2`. So a tap exactly on the midpoint fired neither handler. The new `<` and `>` keep that dead pixel as it is. The floating-point comparisons only differ from their negations for NaN, and positions and timers here are not expected to be NaN.

The braceless outer ifs, such as `if (tutorialswitch == 0)` and `if (currentlevel == 10)`, each have a single inner if as their body. Before, that inner statement was an if-else, with the else bound to the inner if. After, it is a plain if. Either way the outer condition governs the whole inner statement, so control flow does not change. The `goddude` and `dontflyup` drift code has two back-to-back ifs, one for drifting down and one for drifting up. The second test reads the position after the first may have moved it. That ordering stays the same because I only rewrite each test in place.

The companion script does the same thing with `hypeman.transform.position.y >= 140` on level 10. It becomes `y < 140`, so the level end, `GOD.afterbird` and the reload of "Main" still happen on the same frames. Other scripts in the project probably use this pattern too, but I'm leaving them for a separate look.

There is no new logic to test, so a test should pin down equivalence at the edges. I want to feed exact threshold values and check which branch runs. Those values include x of 10, 15.7, 23.1, 200 and 207.5, y at the level floor, timers at 0.2, 0.3, 0.8, 1.6 and 10.8, `delayx` at 1, a tap exactly at mid-screen, and bird height at 140. The branch taken and the resulting state should match the current build.